The registration tests and the plugin harness read the command registries through a nested Category member. That indirection is being dropped, so both MxCommands and MxCommandBars expose their registered keys directly. The tests need to keep checking that registering and unregistering ColorTool9 and the VELNOMEX toolbar adds and removes their CLSID keys.

Right now the registration test builds the command key and the toolbar key from the GUID of VELNOMEX_Toolbar. It calls ColorTool9.OnRegister and VELNOMEX_Toolbar.RegisterFunction, then asserts that each key appears in MxCommands.Category.Keys and MxCommandBars.Category.Keys. After unregistering, it asserts the opposite. Once the registries stop being reached through Category, those assertions no longer line up with how the registries are read. The harness in Program, which loops over MxCommandBars.Category.Keys to create each bar and its commands, is in the same position.

I'll point both places at MxCommands.Keys and MxCommandBars.Keys. I won't keep a Category alias, because two routes to the same data would let the tests pass against a path the rest of the code no longer uses. The test should still pin down three things: a key shows up after registration, it is gone after unregistration, and the toolbar's ClassId matches its type GUID. The ClassId assertion and the key-building logic stay as they are. I still need to look for any other callers of Category. Separately, GetMyFrame becomes Friend so that AddValuesfrm can use ColorTool's frame and item to find the layer, instead of matching it by name.